The garage tests carry ordinal prefixes in their method names, G1_ through G7_, and the home and play suites do the same with H and P numbers. The numbers add nothing: each name already says what the test checks. They also have to be renumbered by hand whenever a test is inserted, removed or moved, and they clutter test-runner output. The tests should be named by the behaviour they cover alone, consistently across the garage, home and play suites, with every test body left exactly as it is.

In this file every [Fact] in GarageTests is named with a G-number prefix and then a descriptive phrase, such as G1_BrowsingShowsEachCarAndHidesTheArrowsAtTheEnds or G7_MouseDragTurnsTheGarageCameraAndTheTurnDiesAway. The phrase is already a full description. The prefix only records where the test sits in a list, and that position means nothing to xUnit. It also drifts out of date as soon as someone reorders the tests or adds one in the middle. HomeTests and PlayTests follow the same pattern with H and P prefixes, so I am treating this as one cleanup across the suites rather than a garage-only change.

The fix is to drop the letter, the number and the underscore from each method name and leave the descriptive part as it is. I am not rewording the phrases or merging tests. The bodies, which start with Player.Launch, Find<CarSelect>, Do(...) and so on, stay untouched, so coverage does not change. Renumbering to close gaps would only postpone the same problem, and a custom display-name attribute would add noise for no gain.

Before renaming I need to check two things. The stripped names must not collide within one class; within GarageTests they are all distinct, and the same looks true for the other two suites. I also need to search for anything that refers to the old names, such as test filters, CI scripts or notes that cite "G3" or "P12", and update those references. The RuleTests summary comment that speaks of "the jobs" gets corrected to "the game" in the same pass. Nothing new needs testing here. The existing tests should all still be discovered and pass under their new names, with the same test count as before.